The permission checks in this fragment refer to permission enum members with long, mangled names full of runs of underscores. They are hard to read and easy to confuse. The permission enum now has clear names for these permissions, so the checks should use them. Nothing should change in behaviour: the same permission should still govern each action.

There are two places to update. When a line's quantity is being changed, the code picks one permission record from Stale.ListaUprawnien. Which one depends on ObecnaLinijka.DSL_CzyZamowiony, meaning whether the line has already been ordered. The storno path, after it calls RestApi.CzyJestZamowione, looks up a single permission and then tests whether its Moc is Moze or all_access. Each lookup matches x.Nr against a member of EnumUprawnienia whose name is unclear and awkward to keep. The fix is only to point these lookups at the readable members: ZmianaIlosciPoZamowieniu for an ordered line, ZmianaIlosciPrzedZamowieniem for a line not yet ordered, and StornoPoZamowieniu for storno. The branching, the null checks and the Moc tests stay exactly as they are.

No other code file changes, so I have to confirm that these members already exist in EnumUprawnienia. I also have to confirm that each one carries the same underlying value as the member it replaces. If a value differs, the matching against Nr (which probably comes from server data) would quietly pick a different permission, or none, and uplines would come back null. The storno mapping deserves the closest look, because its new name says more about order state than the old one seems to. I should also search the rest of the project for leftover uses of the old members. A useful test checks that each action still resolves to the same permission record it did before, and that denial still works when Moc is neither Moze nor all_access.